Byte-oriented protocols connected through a plain socket, such as TranX passing records framed by &H8E/&H8F, arrive as text rather than as the bytes sent. Their binary records are mangled and no car or crossing comes out. Parsers that read bytes should get the raw bytes.

Today SocketCommunicationInterface picks a text encoding for the plain ClientSocket. It uses UTF-8 unless the parser is MultiloopProtocol, GenericMultiloopProtocol or WigeProtocol, each of which supplies its own MsgStringEncoding. A parser that implements IByteArraySocketTSMessageParser still gets UTF-8, so the socket decodes its stream as text. Binary values such as the &H8E start byte, or stamps and transponder numbers packed as little-endian bytes, don't survive a UTF-8 decode. I'll add one more branch that sets lEncoding to Nothing for byte parsers. The socket should then hand the bytes on as received; I still need to check that ClientSocket treats a Nothing encoding that way. Since SslTcpClient never receives the encoding, the SSL path is unaffected. The comment needs to mention this fourth case.

The branch order matters. It comes after the three named parsers, so if one of them were also a byte parser it would keep its own encoding. I should confirm that none of them implements that interface. Trimming is decided separately and is left unchanged. A test through CommunicationInterfaceFactory should connect the TranX parser to a loopback listener, send a framed passing record for transponder 1234, and assert that a crossing arrives with CompetitorID "1234". A text protocol such as the TimeService team stream should still be checked to confirm it decodes as before.